Several test methods repeat the same few lines to check navigation buttons. The pattern is to load a scene, click a button, and assert which scene is now loaded. It appears in the main menu, level-up and save-score tests. I want that check written once and shared by the tests, so that each navigation check reads as a single line. Then new scene tests can reuse it without copying the loop again.

Right now MenuTests has the same loop twice, once for "main" and once for "levelup", and ScoreboardTests has it again for "savescore". Each loop walks an array of (button, scene) tuples. For each one it calls Load on the starting scene, then Do("click " + button), then checks that Application.loadedLevelName equals the expected scene. Only the starting scene and the pairs differ between copies. Reloading before every click matters, because each button has to be tried from a fresh copy of the scene and not from wherever the last click went.

I'll add a protected static helper on the GameTest base class, next to Do and Text, since every test class already derives from it. It takes the starting scene plus a params array of named (button, scene) tuples, so call sites pass the pairs inline. The body stays the same loop, so behaviour doesn't change: the same order, the same reload each time, and the same assertion message on failure. Side effects also carry over. In the main-menu test, the later check that Pp_muc_do is 1 probably relies on btn_hard being clicked inside the loop, and it still is. No new test is needed, because the existing tests exercise the helper directly.